Creating a rope with only a right hand attaches no verlet rope, so nothing is drawn and the rope is not active. The overload that takes an explicit holder also ignores it and uses the default holder object for the joint and the rope. A rope should run to whichever hand is given, and it should start at the holder passed in.

Right now, in the hand-based createRope, the call to verletRopeScript.createRope sits inside the block that handles the left hand. So it only runs when a left hand is given. Even then it always targets playerHandRight, which may be null when only the left hand exists. A right-hand-only rope therefore never gets a verlet rope. In the holder/attacher overload, the DistanceJoint2D is added to holderObject and the verlet rope starts from holderObject's Rigidbody2D. The distance, though, is measured from the holder parameter. The joint length and the visual rope end up belonging to different objects.

I'll move the verlet call out of the left-hand block. It will be gated on distance not being Defs.NO_VALUE, so it runs once some hand has set up a joint. It targets playerHandRight when present, otherwise playerHandLeft. In the overload I'll use holder for both the joint and the rope body. A test should check four things: the rope is active with only the left hand, and with only the right hand. With a separate holder, its own DistanceJoint2D distance and the rope length should both match the holder-to-hand distance.